Emphasis effects in the XML-to-Flash conversion come out wrong. A transparency emphasis with an arbitrary amount is written as if the amount were opacity, so larger amounts look more solid instead of more transparent. The stepped fade for text outlines also loses its alpha progression and emits a mismatched shape tag, which leaves the generated markup malformed. These effects should render as authored.

In the emphasis branch, the special amounts (such as 0.25 mapping to alpha 85) already treat the amount as transparency, but the general fallback writes alpha as dblAmount*100, which is the opacity reading. So an amount of 0.3 becomes alpha 30, far more transparent than intended, and the result disagrees with the fixed cases. I'll write alpha as 100 minus dblAmount*100 so it runs in the same direction as the 0.25→85 mapping. An amount of 0 then gives full opacity and 1 gives alpha 0.

In the frame-stepping block, alpha is computed as 100 divided by totalFrames, and that is integer division. Any span that doesn't divide 100 evenly gets truncated, and spans over 100 frames give 0, so every Shape comes out invisible. Making the numerator 100.0 fixes this with the least change. The value is already printed through Convert.ToString with InvariantCulture, so fractional output keeps a dot separator. This assumes the alpha variable is a floating type; I need to confirm its declaration, because if it's an int the fix won't compile or will still truncate. Separately, the text branch opens with a lowercase "shape" element but closes with "</Shape>", and XML is case-sensitive, so the opening tag must become "Shape". Tests should check the alpha for a non-special amount such as 0.3 (expect 70), the steps for a span of 3 frames and for one over 100 frames, and that the produced text shape markup parses.